When I add an element (a device or tag, say) and then undo the add, the tree view model can keep the removed element in its selection. Commands and the actions area then work on something that is no longer in the tree. After any undo, the selection should only hold elements that still exist. Where a selected element is gone, its nearest surviving ancestor should take its place.

The tree view model builds its selection from SelectedElements and exposes it through Selected. It registers commands such as Paste and Undo, and Undo just calls _undoManager.Undo. Nothing checks the selection afterwards. When undo removes an element that had been selected after its add, Selected still refers to the detached view model. Paste, the add commands and anything that reads Selected then point at a ghost. The undo manager has a Changed event, so I'll subscribe to it in the constructor and unsubscribe in Dispose. Hooking the event rather than wrapping UndoCommand means the check runs for every undo path, not only the button.

In the handler I collect all shown elements with FindElements(element => true). For each selected element not in that set, I walk up its Parent until I reach a shown ancestor. I replace it with that ancestor and avoid adding a duplicate if the ancestor is already selected. I take the list of removed items with ToList before changing the selection. The walk assumes the server root is always shown, which I think is true because it is never removed, though I still need to confirm that. A test should add a device, select a tag or device under it, undo the add, and assert that the selection moves to the parent.